Folding a plate breaks when a slot or notch comes in from the edge and ends inside a bend zone. The bend can be skipped, or only one of the pieces beyond it gets folded and the rest is left out of the 3D model. Every piece of the plate should fold with the bend, and going back to the flat should give the full outline again with its bend line.

In SheetFolder, each bend-line piece looks up the flange that contains the piece's midpoint. A slot ending in the zone (47.8..52.2 on the test plate) can put that midpoint in empty space, as with a slot at x=90..110 on a 200-wide plate. Then no region is found and the bend is skipped. I will keep the midpoint test and fall back to any flange that Clip says the piece touches. Later, when a zone is placed, the code takes only the first flange touching the far side. The slot splits the far flange into two pieces, so one piece is never placed. I will collect all the far flanges and skip the zone if any of them is already placed. Each one then gets its own windward plane linked to the flex. This also drops the early exit when nothing lies beyond, because looping over an empty set does the same job.

The test should cover slots ending above the bend line, on it and below it (y = 51, 50, 49), and an off-centre slot at x=40 where the midpoint is not in the notch. Each case should give 3 planes and 2 windward planes on a single flex. After unfolding, there should be one outline with the expected area and one bend line.